The full-frame target search regions are set up with the frame size typed in as bare numbers (1248 by 1082), once when the object is built and again after it is loaded. If the camera frame size ever changes, these copies can drift from the size the image processing uses, and a search region would no longer match the frame. I want both places to take the frame size from one shared definition. While in this code, some names are unclear (a loop counter called value1, native pointers called __instance) and should read plainly. Behaviour must stay exactly the same.

Right now the constructor and the load path each set bigroiA_ and bigroiB_ to a Rectangle at the origin sized 1248 by 1082. The comments say the target search starts over the full frame and that FindTargets may narrow these regions by ref. So the numbers are meant to be the frame size, but nothing ties them to the image processing code. I'll point all four assignments at frame-size values held with ImageProcessor, FrameWidth and FrameHeight. I still need to check whether they already exist there or whether I have to add them, and either way they must equal 1248 and 1082 so nothing changes at run time. The small regions stay untouched: they still start empty in the constructor, and the load path still doesn't reset them.

The other edits in this file only rename things. The loop that adds one empty PointCollection per 3D point never uses its counter, so value1 becomes i. In Dispose, the local holding this.cone_ becomes instance. The order stays the same: Module1.awr runs before Module1.delete, because the comment warns that swapping them would work on freed memory. The reference class gets the same rename, with aww still called before delete. That file also drops `using System;`, so I need to confirm nothing else in it relies on that namespace, or it won't build.

For tests, I want to check that bigroiA_ and bigroiB_ cover exactly 0, 0, 1248, 1082 right after construction and again after loading, with the small regions still empty. A test tying the shared frame-size values to those numbers would catch any drift later. A check that 5 points against 4 spheres still leaves 5 fresh spheres would show the loop rename is harmless.